A custom junction can only get its type object, with that type's default values, while it reads a saved data string. Code that builds a custom junction from scratch has no way to do that. It also cannot start the junction with a single empty raw data set or read a raw data set by its number. These steps should be available on their own, and loading saved data must behave exactly as it does today.

Today `SetUpCustomData` builds a local `CJctCommon`, calls `SetObjWithAllJctTypes` and `SetInteralToJctType(JctType, True)`, and stores `SpecificJunctionType` in `mvarInternalJctObj`. Only after that does it clear `mvarRawDataSets` and parse the lines. So the only way to get a defaulted type object for `JctType` is to go through the parser, even with an empty string. I will move those four steps into a public sub that `SetUpCustomData` calls first. That keeps the existing order: type object, then clear, then the `mvarInternalJctObj Is Nothing` check that sets `ErrFlag = 1`. The new sub gets its own `If EXE_Mode Then On Error Resume Next`, because the handler in `SetUpCustomData` does not carry into a called procedure. If the type lookup fails, `mvarInternalJctObj` probably ends up Nothing, and the caller's check still catches it.

Next to that I will add a sub that clears the raw data sets and adds one new `CRawDataSet`, so a fresh junction has `Item(1)`. I will also add a read-only `RawData(Index)` that simply returns `Item(Index)`. Callers get a clearer name, and I avoid a second indexing path with its own bounds. I still need to check how `Item` handles out-of-range indexes. A test should show three things: `SetUpCustomData` gives the same data and `ErrFlag` as before, the empty-set initializer leaves exactly one set, and `RawData(1)` is the same object as `Item(1)`.